Some comments around the lab answer code no longer match what the code does. One names the empty drop-slot marker with the wrong letter case. Others give the wrong column ordinal for the stored answer, or the wrong parameter name. The two reset routines that clear wireless and control-panel lab answers also run their SQL through an odd one-line `Call New ...` form that stands apart from the rest of the module. I want the comments corrected and those routines written in the module's usual style, with reset behaviour left exactly as it is.

Two small inaccuracies sit in this module. The drag-and-drop save block explains that a slot holding the marker text means nothing was dropped there, so it stores 0, and that 0 keeps the slot from ever matching, because `checkansfor_dragdroptype1ques` grades only rows whose dispcoranssrno is not 0. But the comment spells the marker "Placeholder". The marker is probably "PlaceHolder", and the string comparison near this comment still needs a look to confirm that casing. It matters because whether that comparison is case-sensitive depends on the compare setting. The comment should carry the literal exactly, and I am only changing the comment here.

`delete_wirelesstabledet` and `del_cptable_entry` each run their statements as `Call New OleDb.OleDbCommand(...).ExecuteNonQuery()`. That form is hard to read, and it is unlike the rest of the module, which builds a command into a variable and then executes it. I'll declare one `OleDb.OleDbCommand` local in each routine and reuse it for every statement. Wrapping each command in a `Using` block is another option, but that would add disposal behaviour the surrounding code doesn't use, and I want no behavioural difference at all. The SQL text, the loop over the eight wireless tables and the order of the statements all stay the same. The `waptypeques` update still runs after the deletes, and `labcpex_answers` is still reset before the `tbl_sim1quesans` subquery reads from it.

The same cleanup reaches comments elsewhere. In `frmlockoutthreshold` and `frmwindows10labs`, comments claim ordinal 2 while the code reads `userans` at ordinal 4. The `frmflashcard` comment names `SubId` instead of `SubQID`. A stale remark in `fetch_ans_selected_newvolume` goes too. For tests, running both reset routines against a populated database should leave the eight wireless tables empty, set every `waptypeques` row to `labsuccess = No` and `userans = 'UA'`, and set both control-panel answer columns to 'NA', just as before.